When schedules are loaded from the database, each schedule's communication request comes back without its data types (with their communication option) and without its list of scales. It only carries the fields stored on the schedule row itself. A schedule that has never had an execution date can also fail to load. Loading should return each schedule's full request, including the stored data types with their options and the scales it targets. A missing execution date should be tolerated, so that queued scheduled requests carry what the user configured.

Right now the listing method walks TBAGENDAMENTO ordered by AGE_CODIGO and builds each AgendamentoTO inline inside lista.Add. Its nested ConfiguracaoComunicacaoTO gets the program and a fixed "AGENDAMENTO" solicitante. The per-schedule data types in TBAGENDAMENTOOPCOES and the scales in TBAGENDAMENTOBALANCA are never read. The request-processing path is also being changed to persist ListaOpcoesComunicacao and Balancas alongside the request, so a scheduled request built from this listing would otherwise queue with empty options and no scales. Separately, Convert.ToDateTime on AGE_DATAEXECUCAO fails when the column is DBNull. I read it as a nullable DateTime and take GetValueOrDefault, so a missing date becomes DateTime's default value instead of an error.

I pull object construction out into a local variable so I can fill it before adding it. For each schedule I run two parameterised queries keyed on AGE_CODIGO. Each OPC_TIPODADO/OPC_OPCAO pair goes into ListaOpcoesComunicacao, cast to TipoDadoEnum and OpcoesComunicacaoEnum and assigned by key, so a duplicated type just overwrites instead of throwing. Each BAL_CODIGO is appended to Balancas. A single join would cut round trips, but it would fan rows out across two independent child tables and make reconstruction awkward. Schedule counts are small, so per-row queries are simpler. I'm assuming the TO initialises both collections, since the carga-automática path indexes ListaOpcoesComunicacao on a freshly built object. HoraExecucao still uses Convert.ToDateTime and is left as is.

A test should insert a schedule with two option rows and a couple of scale rows, then check that the listing returns exactly those mappings and scales. A second schedule with no child rows should load with empty collections, and one with a NULL execution date should load rather than fail.